The hidden-platform behaviours keep their MeshRenderer in a field named just `r`. That is hard to read and hard to search for in the fade logic. Give it a descriptive name in both HiddenPlatformEasy and HiddenPlatform so the scripts are easier to maintain, with no change in behaviour.

In HiddenPlatformEasy, Start fetches the MeshRenderer into the private field `r`. If it is missing, Start logs an error and disables the component. Otherwise it seeds `curAlpha` from `r.material.color.a`. SetAlpha then reads `r.material.color`, sets its alpha and writes it back. HiddenPlatform has the same field and the same Start and SetAlpha pattern. The single letter tells a reader nothing, and it collides visually with loop variables and color channels. The goal is readability, not a fix.

I'll rename the field to `meshRenderer` in both classes and update every use: the GetComponent assignment, the null check, the `curAlpha` seed in the easy variant, and both SetAlpha bodies. I'm avoiding the name `renderer`, probably because it could clash with Unity's legacy inherited member, which is likely also why SetAlpha already sits under a CS0114 pragma. The field is private and not serialized, so the rename shouldn't affect saved scenes or prefabs. Behaviour should stay identical. A quick check that the platform still fades in and out, and still disables itself without a renderer, is enough.